The shared views read poorly because many names don't match what they hold. The search filter view misspells its scroll command field ("Comand"). The information button in the toggle bar is built from locals named as if it were an ordinary toggle. The loop that wraps toggles uses one- and two-letter names. There is also a redundant cast in the `UiOptions` getter. Sibling views have similar problems, such as "seperator" and loop counters whose names don't say what they count. I want these names to read correctly with no change in behaviour, so the next person can follow the layout code without guessing.

In this view, `_scrollTogglesComand` is a private `ICommand` property. It is assigned once in the method that creates the commands, next to `_toggleSearchCommand` and `_toggleInfoCommand`. It is then read by the tap gestures on `_scrollLeftContainer` and `_scrollRightContainer`, which pass `Direction.Left` and `Direction.Right`. The misspelling doesn't break anything, but it stands out next to its correctly spelled neighbours and makes searching for it awkward. Because the property is private, the rename stays inside this class. I still want the compiler to confirm that no other reference exists.

The block that builds the first column of `_togglesContainer` is harder to read than it needs to be. It runs only when `_internalToggles` has entries. It creates a label showing `Font.IconFont.Information`, wraps it in a 40-wide transparent `ContentView` that runs `_toggleInfoCommand` on tap, and adds a `DataTrigger`. That trigger swaps in the filled icon and the `Special4Color` and `PrimaryColor` colours while `_infoContainer.IsVisible` is true. Yet the locals are called `textLabel`, `toggleContainer` and `toggleTrigger`, which suggests this is one of the filter toggles. It is actually the info button, and the trigger reflects whether the info panel is open. I'll name them `infoIconLabel`, `infoButton` and `infoOpenTrigger` to match what they do. The accessibility name "Filter More Information" stays as it is, and so does the binding built with `nameof(_infoContainer.IsVisible)`, so nothing observable moves.

In the loop over `Toggles`, `t` is the wrapper added to `_internalToggles`, and `st` is the incoming toggle when it is already a `SearchToggle`. I'll rename them `internalToggle` and `searchToggle`. I considered collapsing the cast, the null check and the reassignment into a pattern-matching `is` expression. That would change the structure, and I want this work to be only renames, so each change can be checked by reading it. The same thinking keeps me from touching the `IsAssignableFrom` check that follows. The `(object)` cast on `GetValue(UiOptionsProperty)` is a no-op, because `GetValue` already returns `object`, so I'll drop it.

The same kind of cleanup belongs in the sibling views. In the menu view, I'll fix `_seperatorColor` to `_separatorColor` and rename the row counter `j` to `column`, including in the comment that explains the `column > columnCount` row break. The `menuModel1` copy can go, because it only exists "for gesture recognizer" and the foreach variable works directly. In the environment picker, `colorSeperator` is also used as label text colour, so `neutralColor` describes it better, and `data` becomes `response`. The counter control's `labelStyle` is a label, not a style, so it becomes `counterLabel`. In the banner view, I'll replace the raw code points with the named `IconFont` members, which requires the `Shared.Core.Themes.Font` using.

The main edge case is the order rule in the comment beside the command setup. Gestures capture whatever command exists when they are built, and a command created later never reaches them. The rename must therefore hit both the assignment and the two reads in the same step. If one site were missed, the build would fail instead of quietly leaving a null command, which is reassuring. No field is renamed in a way that reflection or XAML could depend on, but a quick search for the old spellings in string form is still cheap.

Since behaviour should be identical, a useful test only needs to pin what matters here. After the view is built with at least one toggle, the first column of the toggles grid should hold an element named "Filter More Information" whose tap command is not null. Both scroll containers should also carry tap gestures with non-null commands and the expected `Direction` parameters. That would catch an ordering slip between command creation and layout.